The face library page of the KFace demo should show more than one photo per person. A person with a second photo in their library folder should have it appear in a second image slot. Everyone else should get the small placeholder there. Without this, operators cannot see every enrolled photo for a person, and nothing tests how multiple photos are displayed.

The KFace demo test seeds a temporary data folder by running the DataCopy player with TIMECLOCK_DATA. It then pages through the library with Canvas/Next and Canvas/Previous and takes screens along the way. On each screen, of the library slots it checks only Canvas/Library/Image1. That slot must be a 250x250 picture for a known person and an 8x8 placeholder when the screen shows "UnKnown". The seeded data probably has one photo per person, so a second slot is never exercised.

I would rather not add another fixture image to the demo data. Instead, once DataCopy has run, I copy FaceLib/id1/1.jpg to 2.jpg in the temp folder. That gives exactly one person two photos, and the shared data stays untouched. The check is that Canvas/Library/Image2 is 250x250 when the screen shows the quoted name "Ann", and 8x8 otherwise. This covers the other people and UnKnown as well. I assume id1 is Ann, which still needs a check against the seeded data. The scene probably also needs an Image2 element, and the library loader needs to pick up numbered files beyond 1.jpg.